When a player comes back to a saved world, the game never asks them to rate it. It should open the rate popup at that point, but at most once per run. It should not open on a brand-new world or on a second load in the same run, so players are not nagged.

At the end of scene setup the controller caches menus and hides the loading screen, but nothing opens the rate-us menu. I plan to hang the prompt on game.loadAtStartup, which probably means a saved world is being resumed. I also need a run-wide flag on the game object, rateUsShown, because the controller is rebuilt with each scene and a field on it would reset. When the flag is unset I set it and open EMenu.RateUs through menuManager.OpenMenu, passing the same two true arguments.

The popup shows up after a load, so an existing test that resumes a world and then checks that nothing happens per frame now has to close the current menu before running frames. The new test should check four things. The popup stays hidden on a fresh world. It appears after a restart. Its Later button unpauses the game. A second LoadGame in the same run leaves the popup closed.